The ad manager has two problems. A duplicate instance created on a scene reload still starts loading an interstitial before it is destroyed. iOS builds request ads with the Android banner and interstitial unit IDs. Duplicates should load nothing, and each platform should use its own ad units.

Right now Start in SPAdmobManager keeps the first instance and calls Destroy on the game object of any later copy. Execution then falls through to LoadInterstitial anyway. Destroy is deferred, so the copy still runs DestroyInterstitial on itself and issues a fresh ad request from an object about to vanish. Returning right after Destroy fixes that and leaves the surviving instance untouched. The old comment should say the copy loads no ad.

LoadBanner and LoadInterstitial always take AndroidBannerID and AndroidInterstitialID, even though IOSBannerID and IOSinterstitialID fields are there. A UNITY_IOS conditional that picks the unit ID matches how the main menu's more-games URL is probably being split. I prefer it to a runtime platform check because nothing Android-specific ends up in an iOS build.

A test should cover a menu return that spawns a copy. After a short run, GetInstance must still be the original, the copy must be destroyed, and calling ShowInterstitial on it should return false.